The settings code in the kernel has accumulated confusing local names and misspellings that make it harder to read and maintain. In LoadSetting, the variable that holds the settings file's XML contents is named as if it were a filename. GetOrderParams builds its query string in a variable called params1. StoreDisplay takes a parameter spelled "witch". GetAppPath uses a throwaway temporary. Names should say what they hold and be spelled correctly, and the code should be simplified where that is trivial. Behaviour must stay exactly the same: settings load identically and the order parameters string is unchanged.

LoadSetting reads the whole settings file with File.ReadAllText, runs the result through HandleBeforeLoad, and feeds it to an XmlSerializer via a StringReader. The local is called sFilename even though after the first line it holds XML text, not a path. A reader could easily think a path is being passed around. I'll call it settingXml. GetAppPath assigns ExecutablePath to a local, replaces it with its directory, and returns it. That collapses to a single return of Path.GetDirectoryName on the executable path with no change in result.

In GetOrderParams the accumulator params1 says nothing, so orderParams fits better. The logic stays as it is: start with "style=", append the index of the matching style name, then append "&version=" and the product version. StoreDisplay's parameter "witch" is clearly meant to be "which". Renaming a parameter doesn't affect positional callers. Named-argument callers would break at compile time, so I should search for any that use "witch:". I'm not touching the method names or the public surface beyond that, and I'm not touching the XML serialization shape. Renaming serialized properties would break existing settings files.

This is part of a broader naming cleanup across the kernel files, with similar renames like the overwrite parameter in SaveToFile and ProcessPublicCalendar, done in the same spirit. A test is hard to justify for pure renames. If one exists or is cheap, it should pin down that LoadSetting round-trips a stored settings file and still defaults an empty StyleName to "Transparent". It should also check that GetOrderParams produces the same "style=N&version=..." string for a known style. A successful build is the main check that nothing else referenced the old names.